The title-screen menu button scripts, along with related scripts such as the title manager and the state manager, write every access to the shared Com state as global::Com. This prefix is noisy, makes the cursor and level logic harder to read, and doesn't match ordinary C# style. The goal is plain, readable references to Com, with no change in behaviour.

TitleMenuButton1 drives the title cursor through a small protocol of numbered states. Cursor 100 makes it highlight itself and move to 101. Cursor 102 makes it drop the highlight and move to 103. A mouse enter at level 0 with cursor 103 takes the highlight back at 104. A click at level 0 sets level 1 and cursor -1. Every one of those reads and writes goes through global::Com. That qualifier only changes name lookup, so writing Com reaches the same static fields, provided nothing else named Com sits closer in scope. That is the one edge case, and it is probably fine because these classes don't appear to live in a namespace. I'll confirm it compiles rather than assume it.

I'm keeping the literal cursor values and conditions exactly as they are, because TitleMenuButton2 and TitleManager depend on 101, 102, 104 and 105 and on levels 1 to 3. The same cleanup goes into those scripts, the _bak button and StateManager, where MonoBehaviour.print also becomes plain print. A check should confirm that the highlight still hands back and forth between the two buttons and that a click still reaches level 1 or 2.